When a range rule states only a minimum, getElementSpecification sets the missing maximum to 0. That yields a range like "at least 2, at most 0", which is wrong. An unstated maximum should come through as absent (no upper limit), not zero. A missing minimum should still default to 0.

Today getElementSpecification starts both min and max at 0. It then walks the parallel ItemsElementName and Items arrays, and each entry overwrites the matching bound. A rule that gives only a maximum works, because the range becomes 0 to that maximum. A rule that gives only a minimum silently gets a maximum of 0, and the comment even documents "a bound that is not present stays 0." The fix is to make max a nullable float starting at null, while min keeps its 0 default, since 0 is a reasonable floor for a percentage. I also reword the comment so it describes the two defaults separately. The sibling copies of this method for the other schema versions need the same treatment so they agree.

Where max is assigned from Items and where it is handed to the range specification still needs a look. The specification type has to accept a nullable maximum, and its consumers have to treat null as "no upper limit." Tests should cover four cases: minimum only, where max is null; maximum only, where the range is 0 to max; both bounds given; and a repeated bound, where the last value wins.